When an admin runs a level command such as "add Carl 2" against another player, the only confirmation is a bare "done" or "sent". The admin cannot tell who received the change or what level that player ended up at. The client side of this path, where a player's game applies a level change sent by the server, also has no test of its own. The admin should see the target's name and the target's real resulting level. That level should be the one reported by the target's own client after it applies the change. Non-admins must still be refused.

The current test lets the simulated peer apply the change itself. It starts Carl at level 7 and checks that he ends at 9. It then checks that the admin saw "$va_cmd_notadmin", "$va_cmd_done" and "$va_cmd_sent" with no details. A player's progression is stored on that player's own character, so the host has no reliable level of its own to report. If the host computed the result from its own idea of the target, it would be guessing. The resulting level has to come back from the target's client after the change is applied there.

So the flow I want is this. The host forwards the command to the target's client, tagged with an id. That client applies the amount through AscensionProgression and replies with the same id and its new level. The host then tells the admin "$va_cmd_done" with the target's name and level, and "$va_cmd_sent" with the name. The id lets a reply be matched to its request. The "_2" suffix on the RPC names is unclear to me, but I keep it consistent on both ends. The refusal for non-admins stays where it is, before anything is sent. The simulated peer in the test host should only record what it was asked to apply ("add 2") and answer with its Level. I start Carl at 9 so the asserted message "$va_cmd_done Carl 9" reflects the peer's reported level rather than the peer doing arithmetic. I also correct the file header, since these tests drive the mod the way the game does, not the way the example does.

The client half needs its own test. I switch ZNet to non-server and connect a server peer. I register a handler for the result RPC, invoke the apply RPC with an id, "add" and 2, and check two things: the local level becomes 3, and exactly one reply arrives carrying that id and 3. The disconnect and the restore of m_isServer go in a finally block so that later tests still see a server. The remote test then asserts the recorded applied command and the exact admin message sequence.